The window tests cannot get through anything that opens a second window. A file dialog or message box on the window thread blocks the test run, because nothing on that thread answers or closes it. This makes Save As and opening projects untestable. Tests also cannot drop a project file on the window as a user drags one from a file manager. Tests need to answer a file dialog with a name and read a message box's text. A message box no test asked for should close and fail the test that showed it, with its text in the failure, instead of hanging the run.

Today `Run` starts a dedicated thread that takes actions off `Work` and runs them one after another. It waits on `done` and rethrows any captured `failure`. Once an action opens a modal window, such as a `SaveFileDialog` from `btnSaveAs` or a message box, that thread sits inside the dialog's own message loop. No code is left that can answer it, so the test never finishes. The new project-file tests need to save and drop projects, which hit exactly this.

A `Windows.Forms.Timer` created on the window thread fits this well. Its ticks are delivered by whatever message loop is running, and a modal dialog runs one. So a timer started before the actions gets to act while the dialog is up, on the correct thread, with no cross-thread marshalling. I start one such watcher in the thread body, before the `For Each` over `Work`. Every 300 ms it looks through `Application.OpenForms` for visible forms whose type name contains "MessageBox", closes them and records their text in `Unexpected`. Reading the text needs reflection on a private `msgbox_text` field, probably how this message-box form keeps its body. If the field is missing I fall back to the form's caption. After `done.Wait()` I turn a non-empty `Unexpected` into the failure, but only if no other failure was captured, because the real exception matters more. I then clear the list so one test's messages don't leak into the next.

For dialogs a test does expect, `WithDialog` takes an answer and an action. It starts its own timer, at 200 ms, that picks the first visible open form that isn't `_window` and hands it to the answer. While the action runs, `_expecting` keeps the watcher from stealing that form. If the answer throws, I record the error in `Unexpected` and close the form, so the modal call returns and the test fails instead of hanging. The `Finally` resets `_expecting` and stops and disposes the timer whether or not the action throws. One edge case: the picker takes any visible non-main form, so a window left open earlier could be answered instead of the new one. Tests will need to keep that in mind.

`FileName` answers a file dialog the way a user would. It walks the dialog's controls with `Descendants` and types the name into the plain `ComboBox` whose text has no "(*." (so not the filter box). Then it clicks the button labelled "Save" or "Open". This depends on the dialog being built from ordinary controls with those labels. `MessageText` serves both the watcher and tests that expect a box, and it closes the box it reads.

For drag and drop, a real drag can't be produced in-process. `Drop` builds a `DragEventArgs` carrying a `DataObject` in `DataFormats.FileDrop` format and invokes the protected `OnDragDrop` on the target by reflection. That raises `DragDrop` exactly as the window's handler expects.

This helper work comes together with the window code: loading a project now also fills `txtFilter` and `txtNavigationImages`, and the property grid writes its settings when it closes. The tests to pin down are these. Save As on a name without an extension writes `guide.1ch` with the caption, filter and help type, then updates the title and the recent-files menu. Dropping a project fills every field. A stray message box fails its own test with its text in the message, rather than blocking the run.